Bridge line generation in the navigation generator misbehaves in two cases. When roads form a closed ring, walking from a root road never stops, because the root is never marked as visited and the walk comes back around to it. Separately, a height ramp over a range of a single point divides by zero. Closed loops should produce one finite line, and single-point ranges should get valid heights.

Right now the outer loop skips a road only if it is already in checkedRoad or its Layer is below 1, but it never adds roads[i] itself; only roads reached while walking outward get marked. The walk picks nextRoad as the first connection that is not lastRoad and stops only on null or Layer < 1. On a ring every node has a continuing connection, so the walk reaches the root again, and since neither the root nor earlier roads stop it, it loops forever. I mark the root as soon as it is taken, folding the check and the insert into one checkedRoad.Add call placed after the Layer test so low-layer roads are still not recorded. The walk then also returns when nextRoad is already in checkedRoads. That both ends the ring at the root and stops at any road already absorbed into a line, which I think is the right meaning of "checked" anyway. The comments about the root not being added have to be updated.

In the height interpolation, iteratorCount is endingIndex − startingIndex − 1, which is zero for a single point. Clamping it to at least 1 means t stays 0 for that point, so no division by zero. Tests should cover a three-road ring, which must give one line with each road appearing once, a plain open chain, whose line must be the same as before, and a one-point range, whose height must be finite.